The in-app purchase analytics handler keeps a whole-number copy of the price that nothing uses. It is misleading, because a 0.99 price would become 0. Readers could assume it gets reported. Only the fractional price should remain in the analytics path.

In OnAnalyticsCheckIAP the incoming price is cast twice: to priceInDecimal and to priceInInt. The comment above those casts says the decimal copy is what carries the fractional price into Transaction and the custom event, so 0.99 is sent as 0.99. priceInInt is a private field, so no other class can read it. Inside this class it seems to be only assigned, never read. It does nothing except invite someone to send a truncated price by mistake. I'd rather delete the field and its assignment than put it to use, since any integer cast drops the cents the comment wants kept.

Before deleting, I'll search the class once more for any read of priceInInt. It has no SerializeField marker, so Unity probably doesn't serialize it. The debug log and the decimal assignment stay as they are. A check should confirm the class compiles, and that a 0.99 purchase still logs and sends 0.99 to Transaction and the custom event.